Two base error-code constants in FenroTro.AppLogic.Common are misspelled as "CDOE" instead of "CODE". That makes them inconsistent with BASE_CODE_SYSTEM and BASE_CODE_SERVER and easy to mistype or miss in search. The names should be corrected while every numeric value stays exactly the same.

Right now the code-base block defines BASE_CDOE_INIT_CLIENT (10000) and BASE_CDOE_RUN_CLIENT (20000) next to BASE_CODE_SYSTEM (30000) and BASE_CODE_SERVER (40000). A doc comment admits the names spell CDOE and notes that only the names are wrong. Keeping a comment that apologizes for a typo is worse than fixing it, so I rename the two constants to BASE_CODE_INIT_CLIENT and BASE_CODE_RUN_CLIENT and delete the comment.

I considered keeping the old names as obsolete aliases. These are internal app-logic constants, though, so a straight rename is cleaner. The values must not change, because codes are probably exchanged with the server. Every reference to the old names, probably derived code constants elsewhere in the project, has to be updated in the same pass, and the compiler will flag any I miss. A test could check that the renamed constants still equal 10000 and 20000.